Several UI tests in the library management system's test file open the customer window the same way: they register a dialog handler, then create the main form and click its "客户订单" button. This setup is copied in more than one place, so any change to how the customer window is reached must be made in each copy. Gather it into one shared place so tests that drive the customer window stay short and consistent, with their behaviour unchanged.

Right now AddOrder and the test that checks the customer list each call Ui.OnDialog with their own lambda, then open a using block on Ui.Main() and call Ui.Click(main,"butCustomer"). The order matters. The handler has to be registered before the click, because the click opens the customer form, probably as a modal dialog that the handler acts on. Because each caller repeats that ordering, a future test could easily get it wrong, or a change to how the main window opens would have to be made in each copy.

I'll add a small static helper, Customers(Action<Form> act), that registers act with Ui.OnDialog and then performs the main-window click. AddOrder and the customer-list test will call it in place of their own boilerplate, and their lambdas stay as they are, including the nested Ui.OnDialog for the add-order dialog and the final c.Close(). I'll keep AddOrder instead of folding everything into one helper, because it still adds its own steps on top: selecting the customer and opening the add-order dialog. The comments should be split to match. One says the new helper opens the customer window from the main window. The other says AddOrder works inside the customer window. No production code changes. The existing assertions on Ui.Messages and Ui.Dialogs, expecting Form_Customer then Form_Customer_AddOrder, are enough to confirm the refactor keeps the same dialog order, so no new test is needed.